The command bar setup code in PPAudio is cluttered with explicit casts to CommandBar. The CommandBars indexer and Add already return that type, so the casts do nothing. They should go so the code reads cleanly and the compiler stops flagging redundant casts. Behaviour should not change.

The code first looks up an existing "Test" command bar through the Application.CommandBars indexer, inside a try that swallows ArgumentException when no such bar exists. If a bar is found, it is deleted. Then a fresh one is created with CommandBars.Add at msoBarTop, and the result is assigned to objCommandBar. Both assignments wrap the call in a (CommandBar) cast. As far as I can tell from how the Office interop types are declared, the indexer and Add already return CommandBar, so the casts are redundant. They add noise and probably draw IDE or compiler warnings.

The fix is just to drop the two casts. I leave the try/catch, the null check and the deletion exactly as they are. Nothing else depends on the cast. A test only needs to confirm that the bar is still removed and recreated, and that it is made visible as before.